The firmware downloader reports success for downloads that actually failed. If the package is missing on the server, or the transfer errors out or is cancelled, it still treats the download as complete. It then replaces the working local package. A corrupt package that cannot be processed also ends as Idle instead of Error. A short version file such as "2.05" breaks the version check, and ExecuteDirect ignores the URL it is given. Failures should end in Error and leave the local package untouched, and stopping should really cancel the transfer.

In the async completion handler, _DownOk becomes true whenever _byteProgress equals _byteTotal. The handler never looks at e.Error or e.Cancelled. A 404 or a dropped connection can leave both counters equal, for example both zero, and then finalizeFile moves the temp file over _finalPath. The flag is also never reset to false, so a stale true from an earlier run carries over. I will compute _DownOk fresh every time: no error, not cancelled, and the byte counts match.

finalizeFile also swallows every failure, and it discards whatever SaveProFile returns. I will make it return a bool. It returns false on an exception and otherwise passes on the negated SaveProFile result, because SaveProFile probably returns true when it fails; I still need to confirm that. The async path reports Idle only when both _DownOk and finalizeFile succeed, and the synchronous path assigns the outcome to result. A package that is "not a zip" should then end in Error.

There are smaller fixes too. The version check calls Substring(0, 6) on the server text, which throws for "2.05", so I will clamp the length to the string's length. ExecuteDirect downloads serverFileVrs and ignores its url argument, so it should use the argument. The stop path only aborts the thread, so it should also call Client.CancelAsync so the async transfer actually stops.

The test should run against a local server. A "2.05" version file should give Idle with _version "2.05". A missing zip should give Error and leave "local package" unchanged. A bogus zip should give Error once the request has been made.